The template-text loading code compares the service's GetTemplateText results against a generic OperationResult.Ok value. That value is not the result type the service reply carries. The email subject and body should be filled from templates whenever the service reports success, and the client should build against the current service reference.

Right now the presenter asks the service for two template texts, the email subject and the email body, using the current thread's culture name. It copies each one into _view.Subject or _view.Body only when the reply's Result equals OperationResult.Ok. If the reply isn't a success, the field is left as the view had it. The trouble is the comparison target. The Result on a template-text reply is typed as GetTemplateTextResult, so OperationResult.Ok is the wrong enum. The same problem appears across the client: content properties, favorites, stamps, comments and others each check a generic or mismatched success value instead of their own per-operation result enum.

The fix is to compare against GetTemplateTextResult.Successfully in both places. Casting or comparing underlying integers would hide the type mismatch and could silently break if the numbering differs, so I'm not doing that. Everything else stays the same, including the skip-on-failure behaviour. The other callers need the same treatment, and the remaining files should be checked for leftover generic enums. A test should confirm that a Successfully reply fills both subject and body, and that any other result leaves both untouched.